The service cannot find where to download the PHP CFDI package (the interpreter, scripts and version) or the default SAT catalogs in CSV. Those server addresses need to be configurable settings with sensible defaults, so that installations can fetch both without hardcoded URLs.

The settings class now exposes only ServiceConfigurationFileName, as an application-scoped string read through the indexer. The new PHP CFDI package logic and the default-catalog installer both need a base address for the download server. The package logic fetches PHPCFDI.zip and, probably, scripts.zip and version from that server. The installer fetches a list of catalogs and then each CSV. Rather than embed URLs in those classes, I'll add two application-scoped string settings, PHPCFDIUrl and DefaultCatalogsUrl, and follow the existing pattern with a DefaultSettingValue.

The callers build file URLs with new Uri(baseUri, relative), so each value must end in a trailing slash. Without it, the last path segment would be replaced. The defaults keep that slash. The matching entries in Settings.settings and app.config still need to be added so deployments can override the values.

A test should check that both settings resolve and end in a slash, and that combining them with PHPCFDI.zip or a catalog name keeps the folder path.